The login response wraps its bearer token in an awkwardly named `authToken1` field holding a nested "Result" string, so clients must parse JSON twice to get `access_token`. Clients need a plain `authToken` object. The test helpers also need to send request bodies other than form-encoded, such as JSON.

Right now the login helper in the test site class calls `ApiUser/Login`, checks that `status` is 0, then reads `reply["authToken1"]["Result"]` as a string and parses it again with `JsonNode.Parse` to reach `access_token`. The controller is being changed to return the deserialized `authToken` directly. The helper should then read `reply["authToken"]["access_token"]` in a single step. If I leave the old path in place, every authenticated test breaks, because that key no longer exists.

`Send` always builds the request body as `application/x-www-form-urlencoded`. The customer tests now post a JSON body to `SaveCustomer` to check that the name is HTML-escaped in the welcome mail. So I am adding an optional `type` parameter whose default keeps the form encoding. Existing callers stay unchanged, and a JSON caller passes "application/json" explicitly. The tests pin down that login still yields a usable token. They also check that unauthenticated calls to protected endpoints return Unauthorized.